The method that saves the card list to the database is hard to follow. The SQL string is held in a variable named `text`, the running channel counter is called `num`, and the per-channel config row is `row2`. None of these names says what the value is for, so anyone changing the channel numbering or the queries has to trace the whole loop first. The LanIP string is also built with a cast that adds nothing. I want the code easier to read and maintain, with exactly the same database writes, channel labels and IP strings as now.

`_SaveCardListToDB` walks `FCardList`. For each `TN8KCard` it queries MC8K by NID, appends a new row filled by `card.WriteDataRow`, and pushes it back with `UpdateDataTable`. Then, for each `TN8KChl` in `card.Nodes`, it inserts into MC8KChl with CardID, NID and Address. It queries MCConfigChl by ChlNID, and only when that returns no rows does it add a config row labelled `CH{num}`. The counter `num` starts at 1 and goes up for every channel, whether or not a config row was written, and it is never reset between cards. So channel labels run continuously across the whole card list.

The code itself works. The trouble is that one variable, `text`, holds three different SQL statements in turn, and `num` and `row2` give no hint of their role. I'll rename `text` to `sql`, `num` to `chlNum` and `row2` to `configRow`. A rename keeps the control flow and statement order exactly as they are. I'm not splitting the SQL into separate per-statement variables or pulling the inner loop into a helper. Either would be more invasive, and it would risk changing which `resultdt` instance gets passed to `UpdateDataTable`, which must stay the table just returned by the matching select. The placement of `chlNum++` outside the `if` also stays as it is, so labels are unchanged even for channels that already have a config row.

While I'm in this file I'll drop the `(int)` cast in the LanIP line of the node-writing code, `"192.168.0." + Convert.ToString(this.FBeginIP + i)`. `i` is added to `FBeginIP`, and if `FBeginIP` is an int or a smaller integral type the sum is already an int, so the cast is redundant. I still need to look at how `FBeginIP` is declared. If it turned out to be a floating or wider type, dropping the cast would select a different `Convert.ToString` overload. For integral values that should still give the same decimal text, but I want that confirmed rather than assumed.

Nothing outside this file needs to change. The names are all locals and the method signature is untouched. The string literals for the SQL and the parameter names (@NID, @CardID, @Address, @ChlNID) must stay exactly the same, because they tie to the schema and to each other.

A test should pin down the observable behaviour so the cleanup can be checked. With two cards of two channels each and an empty MCConfigChl, the config rows should be labelled CH1 to CH4 in order. If MCConfigChl already holds a row for the second channel, no duplicate should be written for it, but the next channel should still get CH3. MC8K and MC8KChl rows should carry the same CardID, NID and Address values as before. A separate check on the node writer should confirm that LanIP comes out as "192.168.0." followed by `FBeginIP + i` for each node.